Opening an asset delivery note, asset sales quotation or asset sales order from under the sales section's "/SAL/" addresses leads nowhere. Today these pages answer only at their bare addresses. Asset sales documents should also open by id, or as new, under "/SAL/", so links from the sales lists reach them.

AssetsDeliveryNoteDetails answers only at "/AssetsDeliveryNote/{POId:int}" and "/AssetsDeliveryNote/New", and it carries the FixedAssetsLayout. The sales lists, such as the asset tab of the sales orders screen, probably send the user to a "/SAL/..."-prefixed address. That address matches no route, so the router shows its not-found content. The simplest fix is to give the component a second pair of Route attributes, "/SAL/AssetsDeliveryNote/{POId:int}" and "/SAL/AssetsDeliveryNote/New", and to keep the old routes. Existing links and bookmarks then keep working. I could add a separate wrapper page instead, but that only repeats the parameter passing. The int constraint keeps "New" from clashing with an id, and "New" still leaves POId at 0.

The sales quotation and sales order detail pages need the same pair of routes. I should probably check that nothing else already claims these addresses. The navigation code that builds the "/SAL/" links still needs a look. A test should open "/SAL/AssetsSalesOrders" through the app's router and double-click an order on the Assets tab. It should then assert that the address ends in "/SAL/AssetsSalesOrders/{id}" and that the order's lines render.